In the employee input grid, a newly added row can repeat an ID that is already stored, and 保存 refuses it. If that new row is then selected by its row header and deleted, the stored employee with the same ID is deleted instead. Only the selected row should go.

The delete loop walks employees.Tables["Elririo_Employees"].Rows and skips deleted rows. It picks the target by comparing dr["EmployeeId"] with column 0 of the grid's current row, which is the employee ID. That is only correct while IDs are unique. An unsaved new row may duplicate a stored ID, because 保存 rejects it and it stays in the table. The loop then matches the first row carrying that ID, usually the stored one, and removes the wrong employee.

The fix compares identity, not content. The grid is bound through the view dv, so dv[CurrentCell.RowNumber].Row is exactly the DataRow on screen, and I can test dr against it by reference. Sorting or filtering in the view does not matter, because the row comes from the view at the grid's index. A test should add a row with 1002, fail the save, delete the new row by its header, save, and check that 1002 李四 remains in the database. The count of shown messages also changes, which probably comes from the refused save.